The Location enum has several names for one value: NoCluePoint, LeftPoint, RightPoint, LEFT, RIGHT and LocationLeft/Right/Top/Bottom/Front/Back are aliases of None, Left, Right and the other face values. Because of this, callers spell the same face in different ways, and readers cannot tell whether two spellings mean the same thing. The enum should keep one canonical name per value, and every caller should use that name.

In the scab-truss notch code, the edge-touching location starts as Location.NoCluePoint. It becomes LeftPoint or RightPoint when the notch's min or max x is within Tolerance.Onemm of the member's minX or maxX. Later, loc is compared against those same alias names to decide whether to build the vertical line at minX or maxX. Each alias maps to None, Left or Right, so the logic is correct. The problem is only that the names duplicate the canonical members. Once the aliases are dropped from the enum, this code no longer compiles. I switch it to Location.None, Location.Left and Location.Right. Behaviour does not change, because the underlying values are the same. Comparisons still work, and the choice between minX and maxX stays the same.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive and only delays the cleanup. Removing them makes the compiler find every remaining use. That includes the LEFT/RIGHT checks in the panel bracing code and the LocationLeft/Right/Top/Bottom/Front/Back assignments in the wall-notch conversion. Those uses need the same rename, and any other caller probably does too. Anything that turns enum values into strings, such as persistence or ToString output, still needs a look: enum names for aliased values can be ambiguous, and that output may differ now. A test should confirm that a scab notch touching the left edge gets loc Left and moves its points onto minX, and that the right edge does the same with maxX.